Several tests that create WinForms controls (labels, panels, forms, custom buttons, selection lists) run on whatever thread the test runner happens to use. That thread is probably not a single-threaded-apartment UI thread, so such tests can be flaky or fail depending on the runner. Every test that touches WinForms objects should run on a proper window thread, so results are reliable regardless of how the runner schedules tests.

Right now FormTextsAreTranslated builds a Panel, two Labels and a Control.ControlCollection directly in the test body. It then calls ResourceManage.ChangeControlText and checks two things: "TitleName" becomes "Name", and the nested label's "Keep me" is left alone. Creating controls off a dedicated UI thread is probably the problem. WinForms expects an STA thread, and xUnit does not give one. Other test classes have the same pattern in SelectionListListsTheRecordsOfATable, EachScreenOpensWithTheFieldsItsCallerSets and ButtonTypeCombinationPicksTheLook.

I'll wrap each such body in a shared helper, TestHelpers.OnWindowThread, that takes an action and runs it on a window thread. Some files call it through a static import and this one calls it qualified. The alternative is marking the threading per test or adding a custom attribute, but one helper keeps the fix uniform across files. I also need the helper to rethrow assertion failures from the action on the calling thread. Otherwise a failed Assert inside the lambda would be swallowed and the test would pass falsely. The using blocks stay inside the lambda so the controls are disposed on the thread that created them. The test assertions themselves stay the same.